The bar series computes nothing about the spacing between its data points when its data refreshes. Bar placement and hit-testing need the smallest positive gap between consecutive X values, which should stay current whenever the data changes. Also, the nearest-point lookup fails when no data has been assigned yet.

UpdateData currently goes straight into a try block around the base update, whose exceptions end the method silently. Nothing recomputes minDx, the smallest positive step between neighbouring X values, so it probably keeps a stale value from earlier data. I reset minDx to 0 and walk consecutive pairs of data. I keep a dx only when it is positive, so duplicate or descending X values are skipped, and I keep it when it is smaller than the current minimum or the minimum is still 0. A null data list, or a single point, leaves minDx at 0, and code that reads it should probably treat 0 as "no spacing known". I do this before the try so a failing base update cannot skip it.

GetNearestPoint reads data.Count without checking that data is set, so a null list throws instead of returning no hit. I add a null check there. Tests should cover irregular and unsorted X values, duplicate X values, one or zero points, and GetNearestPoint returning null when data is null.